The user repository's update test checks only that edited profile fields persist. It should also confirm that saving a profile leaves identity-managed columns like EmailConfirmed and SecurityStamp unchanged. Overwriting them could silently unconfirm accounts or reset security stamps.

Today the test reads a user, sets Name and PhoneNumber, calls users.UpdateOne, reloads with SelectOneEntity and checks the two edited fields. Nothing checks what happens to the other columns in AspNetUsers. If UpdateOne writes every mapped column from the entity, fields the repository does not populate could come back as defaults. I want a regression test for that, not a change to UpdateOne itself.

So before the update I set EmailConfirmed = 1 and SecurityStamp = 'stamp' straight through Db.Execute for user.IdUser. The in-memory entity never sees these values. After UpdateOne returns true, I read both columns back with Db.Scalar and assert "stamp" and true. Whether the bit column comes back as a bool that equals true depends on the provider's mapping, and I still need to check that. The existing assertions on Name and PhoneNumber stay as they are.